The spell description formatter is hard to read because its locals have names that say nothing about what they hold. `cdDouble` holds the spell's cooldown in seconds. `resultFloat` holds a double effect value, not a float. The same kind of naming shows up elsewhere in the codebase as `dailyReward2` and `num`, `num2` and so on. I want these locals renamed so that each name describes its contents. Formatted output and behavior must not change at all. This matters because the formatter feeds every spell tooltip, and the unclear names make it easy to misread when someone changes it later.

The formatting method reads `spellDefinition.CooldownSeconds` into a local called `cdDouble`. It divides that by 60 to check whether the cooldown is a whole number of minutes, and if so it forces `precision` to 0. It then writes `cdDouble.TimeToString(precision)` into the `SpellValue.SpellCooldown` slot. `FillSpellEffect1Parameters` and `FillSpellEffect2Parameters` both store `GetSpellEffectValue(caster, spellEffect)` in `resultFloat`. When `StunDurationSeconds > 0` they format that value and its ×100 form as time. Otherwise they take the absolute value and format it as currency, with 2 decimals and with 0 decimals for the ×100 form. The problem is purely the names. "cd" is an abbreviation, the type suffix adds nothing, and "Float" is simply wrong because the value is a double.

I'm going with a straight rename: `cooldownSeconds`, which mirrors the property it comes from, and `effectValue`, which says what the helper returns. The two effect methods are near-duplicates, and merging them into one helper that takes the target parameter slots is tempting. That would change structure and not just naming, though, and the request is for readability with zero behavior risk. So I'll keep the duplication and rename the same way in both, so they stay visibly parallel. `resultString` and `resultStringNoPercent` are descriptive enough that I'll leave them alone.

Edge cases to watch: `effectValue` gets reassigned to `Math.Abs(effectValue)` in the currency branch, and the ×100 form must still be built from the absolute value. If I rename consistently through each method, the order of assignments stays the same and nothing shifts. The cooldown precision override must also keep using the renamed local in both the minutes calculation and the `TimeToString` call. Missing either one would be a compile error, not a silent change, so the compiler will catch it.

Other files get the same treatment as part of this cleanup. In the prize tier populator, `dailyReward2` becomes `dailyChestReward`. In `PrestigeManager.GetCurrentPrestigeReward`, the `num`…`num8` chain gets names for room unlock, room upgrade, audit and PvP prestige, the multiplier, the multiplied total and the spell bonus. Its helpers get the same kind of renames. In that method I need to be careful to keep `spellBonus` computed as the multiplied total minus the pre-multiplier total, before `total` is overwritten.

A test should pin down that the formatted output is unchanged. For a spell with a whole-minute cooldown, check that 0 precision is used. For a stun effect, check the time formatting. For a negative non-stun effect, check that the absolute value is used for both the 2-decimal string and the ×100 0-decimal string. For prestige, check that `SpellBonus` and `Total` match the old formula for a multiplier above 1.